The value meaning "no GDS known" is moving from GdsEnum.Undefined to GdsEnum.Unknown. The PQ-increase history title still falls back to Undefined when its data or GDS is missing. It should use Unknown, like every other caller, so the naming stays consistent.

Right now ShowTitle in HistoryItemIssueTicketStepPqIncrease reads its Data and passes data?.Gds ?? GdsEnum.Undefined to GdsSession.PqName. That way a missing payload or missing GDS still yields a price-quote name. The increase amount is printed through null-conditionals, so it comes out as empty text when absent. The need is simply to follow the move to GdsEnum.Unknown as the "no GDS" value, probably a rename in the enum itself. I keep the exact same fallback shape and only swap the member. I do not rework the null handling, because behaviour for real GDS values should not change.

The same swap has to happen wherever Undefined is used as a fallback or a guard. That includes the other history titles calling PqName or PccName, the GDS check in the passenger API model, and the booking-ID check in the chat history service. Any remaining references also need a search. The comment above this return still says "Undefined", so it probably needs a look. A test should check that null data renders the Unknown PQ name and an empty amount, without throwing.